Several attack animations look incomplete. On one attack the affected actors never visibly get knocked back, and on another the three trailing sprites around the caster don't play properly: the second and third are set to finish before they start. A projectile-style sprite in a later attack also lacks the effect its neighbours use. Every attack should play its whole animation as intended.

In the branch that loops over affectees, each `bump(a, head, 50)` call's result is thrown away. The same happens to the three `spawnAndMove` calls in the branch just before Curse. I need to confirm in the other files that these helpers are meant to build and return an animation object rather than register it themselves. If they are, nothing ever puts those objects into `objects`, so the knock-back and the spawned sprites never get scheduled. The fix is to add each returned object to `objects`, which matches how every `ASprite` here is handled. Making the helpers reach into the list themselves would hide that ordering.

While fixing those spawns, I see the second argument is 35 in all three calls while the first is 30, 90 and 150. That is probably an end frame, so only the first sprite has a sensible window. I'll give each the same 5-frame span: 35, 95 and 155. Separately, the `ASprite(40, pos)` that rides the keyframes toward tx/ty should take `seff` and `Color.White`, as its siblings probably do; the other overload needs checking. A test should check that these attacks put the expected number of objects into `objects`, and that each spawn's end frame is after its start frame.